Callers refer to members of the conventional left soft-key access menu enum by several spellings that the enum does not define, such as uichwm_ZONE, ADDRESS_BOOK, LONE_WORKER and uichwm_conv_lsk_none. That code does not compile. The enum should accept every spelling callers use, and existing stored values must keep meaning what they mean today.

The enum currently ends at UICHWM_APCO_LSK_TERMINAL_REPEATER = 19. Callers use extra names. One of them, uichwm_ZONE, plainly refers to an existing member, UICHWM_CONV_LSK_ACCESS_MENU_ZONES. The others, such as ADDRESS_BOOK, CHANNELS_NET, LONE_WORKER and uichwm_EMERGENCY, have no counterpart here. I follow the same rule I am using in the sibling enums. An alias points at the member it names, so both names compare equal. A name with no match gets its own value after the last one, here 20 through 32. That way, no value that is already stored or serialized changes meaning. I do not guess a mapping for the unmatched names. Some of them might correspond to existing members, but the code gives no evidence for that, and a wrong alias would quietly merge two menu choices.

One thing to watch is that uichwm_ZONE shares its value with the zones member. Because of that, Enum.GetName or ToString on that value may return either name, so any code that round-trips through names probably needs a look. A test should check that uichwm_ZONE equals UICHWM_CONV_LSK_ACCESS_MENU_ZONES. It should also check that the values 0 to 19 are unchanged and that the new names are distinct from each other and from every existing value.